Tagging Revit elements with our own data does not work. Both calls that store and read named string fields on an element (AddElementEntity and GetElementEntity) just throw NotImplementedException, so any command that tags the detail items, dimensions or text it draws fails. Later commands then cannot find those elements again, for example to delete an underlay. Storing should work on any element. A dimension's tag should also reach the extension lines it was drawn with, so they can be found and deleted together. Reading a field that was never set should return "NULL" rather than throw.

Both entity helpers are stubs that throw. The natural fit is Revit extensible storage. Each schema name from the caller maps to a Schema whose fields are all simple string fields, one per name in lstField. Schema.Lookup takes a GUID, not a name, so the name has to turn into the same GUID in every session, or data written yesterday could not be read today. Generating Guid.NewGuid and saving it somewhere would need a registry of its own. I'd rather hash a prefixed name ("RevitTemplete." plus the schema name) with MD5. That gives 16 bytes, which is exactly what the Guid constructor needs, and the result is the same on every run. A schema is built only when the lookup finds none. One consequence: the field set is fixed by whichever call creates the schema first. Later callers must use the same field names, or Entity.Set fails for an unknown field. Callers probably already do this, but I should check.

On read, I return "NULL" in three cases: the schema isn't registered, the field isn't in the schema, or the element has no valid entity. That keeps callers simple string comparisons. On write, dimensions need special handling. The extension lines that Hi_TDwBase.CreateDimension draws are the dimension's references. If I copy the same entity onto each referenced element, deleting by tag removes them with the dimension. I'm assuming every reference resolves to an element that accepts the schema. Entity applicability in the schema builder is left at its defaults, and that may need checking if it fails.

A test should store two fields on a detail element and read them back. It should read an absent field and an untagged element and get "NULL" for both. It should tag a dimension and confirm its reference lines carry the same values. It should also check that a schema created in one session is found by name in the next. The underlay tests that delete drawn items by tag exercise this path too.